Under Mono, the edit dialogs close when the user clicks Close even if saving fails or the user cancels the save prompt, so their entry is lost. The dialog should stay open in those cases on Mono, just as it does on Windows, and close only after a successful save.

Right now the designer gives closeButton a DialogResult of Cancel. closeButton_Click calls UpdateRecord(true) and sets the form's DialogResult to None when that returns false. On Windows, the handler's None wins and the dialog stays open. Under Mono the button's own Cancel result still closes the dialog after the handler has set None. So a failed or cancelled save throws away what the user typed.

I'll stop using the button's property. I'll remove the designer's DialogResult from closeButton and have the handler set Cancel itself when UpdateRecord succeeds, keeping None when it fails. Callers still get Cancel on a normal close. I'll rewrite the old comment, which says the designer makes the button Cancel, because that will no longer be true. Several other dialogs have the same pattern and need the same edit. A test should click Close with a failing UpdateRecord and check the form stays open, then with a passing one and check it closes with Cancel.